Errors caught in the data access code are tagged with different logger layer values depending on which file they come from. Some catch blocks use `DataAccessLayer`, others use `DALC`, even for the same kind of failure and sometimes for the same method name. Anyone filtering or grouping logs by layer has to know about both spellings and can easily miss entries. All data access error logging should report under one shared layer value, `Logger.LogLayer.DAL`. Error handling must not change otherwise: the same operation status is returned and the same method description is logged.

In this file every failure path in `EbtalFaktor`, `LockFaktor`, `UnLockFaktor` and `LoadFaktorForReprairLinkByAnbar` calls `Logger.Log` with `Logger.LogLayer.DataAccessLayer`, the caught exception, and a string holding the method signature. Each catch block first sets `os` to a status. The inner database failures give `CanNotAccessDB`. The outer catch gives `UnhandledError`. In the load method, the middle catch gives `InvalidArgument`. Only the layer argument is a concern here. The statuses and the signature strings are fine as they are.

The trouble is that this is not the only spelling in use. Another file in the same `DALC` namespace logs its copy of `LoadFaktorForReprairLinkByAnbar`, and `IsFaktorSodorSanaded`, through the fully qualified `cynevo.Setup.Utility.Logger` with `LogLayer.DALC`. The `KharidForush` code and the official-indicators helper use `DataAccessLayer`. So two layer values describe the same tier, and any report or filter keyed on the layer splits data access errors into two buckets. I am settling on `DAL` for every call site so there is one name for this tier.

I am changing the argument at each call site and leaving the logging helper alone. A wrapper such as a per-class `LogDalError` would cut the repetition, but it is a larger refactor than this needs. It would also hide the layer choice from anyone reading a catch block. Mapping the old names onto the new one inside the logger is another option, but that keeps the inconsistency alive in the source. A direct edit at each site keeps every block readable on its own and easy to grep.

I must keep everything else in each catch block exactly as it is. That covers the status assignment before the log call, the comments about rollback and about `InvalidArgument`, and the signature text, even where it carries the odd spelling "Reprair". Some callers probably match on these strings, so this is not the place to fix them. In `LoadFaktorForReprairLinkByAnbar` the reader and connection closes after the inner try/catch stay where they are. The change is purely which layer value is passed.

Beyond this file, the same substitution has to go into every data access file that uses `DataAccessLayer` or `DALC`. That includes the `KharidForush` faktor list loaders, the other `LoadFaktorForReprairLinkByAnbar` and `IsFaktorSodorSanaded` implementation, and the `IsLoadOfficialIndicatorsFromKarbar` helper. I still need to look at the `LogLayer` enum in `cynevo.Setup.Utility` to confirm that `DAL` exists or gets added there. I also need to decide whether the old members are removed or kept for other layers' code. Once the sweep is done, a project-wide search for `LogLayer.DataAccessLayer` and `LogLayer.DALC` should come back empty in the data access code.

A test should force each catch path in these four methods, for example with an unreachable connection or a null list argument. It should then assert that the recorded log entry carries the `DAL` layer and the unchanged signature string. It should also pin down that the returned `OperationStatus` is still `CanNotAccessDB`, `InvalidArgument` or `UnhandledError` for the matching path, so the edit cannot shift error semantics. A check that no data access call site still passes the old layer values would guard against partial sweeps in later work.